The SHA-256 hashing code that runs certutil on the chosen file uses local names that mislead readers. The process variable is called CMD_prompts, though no command prompt is involved and certutil is started directly. The array of output lines is called Res2, which says nothing about what it holds. Please rename these locals so each name says what it is. Behaviour must not change: the same arguments go to certutil, the header line and trimmed hash are shown as before, and errors are still caught.

Today the handler takes the file name from openFileDlg and starts a Process named CMD_prompts with FileName "certutil", no shell execute, redirected standard output and no window. It passes "-hashfile", the path and "SHA256" through ArgumentList, reads all the output, waits for exit and strips carriage returns. It then splits on '\n' into Res2, puts Res2[0] in FileName.Content and Res2[1].Trim() in Actual.Text. The name CMD_prompts suggests cmd.exe is running, which is false and could lead someone to add shell quoting that isn't needed. Res2 reads like a leftover temporary.

I'll rename the process to certutil, matching the executable it runs. I'll rename the split result to lines, since the comments already describe it as line 0 and line 1. I'm choosing plain local renames over extracting a helper method or reworking the parsing, because the goal is readability with identical behaviour. The local named certutil doesn't clash with the "certutil" string literal, and both variables are locals, so nothing outside this block refers to them. InputFileNumber and Output are odd names too, but I'm leaving them alone to keep this change narrow.

The edge cases stay as they are: if there are too few lines, the IndexOutOfRangeException still goes to the existing catch. No other file needs to change. Any test would only confirm that hashing a file, including one whose path has spaces, still shows the header line and the trimmed hash the same way.